The test level has only one player lifeform, and nothing checks the group attack, where two units each mark the same enemy and then strike it together. A guard's armour means one strike alone leaves it at 1 health. A second lifeform and a test are wanted, so that the group attack's combined damage, its use of attack actions and its clearing of marks stay working.

The combat tests cover only an ability's cooldown over the user's turns, so I am extending the class summary to cover the group attack as well. The new fact starts the level and finds "Lifeform2" and "Guard". The first lifeform marks the guard by walking into reach. Then I select Lifeform2 and have it mark the guard too. Before the strike, the guard should still be at 3 health, which shows that marking deals no damage on its own. Next I click the "GroupAttack" button and run the engine loop for 150 frames at 1/30 s each, so both units can move and strike.

The test should pin down three things. The guard must be dead, since 2 + 2 through its armour is needed and one strike leaves 1. Both units' AttackActions must be at 0. The first lifeform's MainAttack.GroupAttackTarget must be null afterwards. Other tests change with the second lifeform. The entity count becomes three, Tab now cycles through two lifeforms, and the alert test uses Lifeform2. Clicking a unit probably needs to aim higher on its body so that a unit standing in front doesn't take the click.